The configuration settings in this file, with defaults 975 and 498, still declare the generic User level. User-specific settings should live at the Roaming level, and machine-wide ones at the Machine level. That way each value is stored and resolved in the scope its owners expect, consistently across the add-in.

Each property here builds its setting the same way: a default value, the "Ao" prefix, publish set to true, hidden from the configuration UI, and a call to SetConfigurationLevel(ConfigurationLevel.User). The other configuration classes are being moved too. Their User-level settings, such as the logon dialog size, context-menu switches and colour values, go to ConfigurationLevel.Roaming. Their Client-level ones, such as ForceHttpsScheme, AllowCustomIdpForSacLogon and InaXcsrfTokenUrls, go to ConfigurationLevel.Machine. These two settings are per-user preferences rather than per-machine policy, so Roaming is the right target. I only change the level and leave the default, prefix, publish flag and visibility as they are.

One edge case needs a look. If the backing store or key path depends on the level, values users already saved under User may no longer be found after the move. Migration or fallback behaviour should be checked. A test should confirm that both settings report the Roaming level and keep their defaults of 975 and 498.